Our behaviour-tree status values have drifted apart. Nodes use different names for the same idea, and this camera action uses a "Failure" status to mean "still running" and reports "TaskOver" when it finishes. We want every action to use one shared vocabulary for running, completed and failed, so the code reads correctly and parent nodes can interpret each result reliably.

Today this camera step stores `CompStatus.Failure` in its context while it is in progress and `CompStatus.Success` when it is done. That includes the case with no camera controller, which succeeds at once. `OnUpdate` then returns `BehaviorStatus.Running` for the failure state and `BehaviorStatus.TaskOver` otherwise. Using Failure as the running marker is misleading. Other nodes use other aliases for the same states (Running, Action, Suc, Fail, Complete, Process, End, Error), so the enums are being moved to a single set: `CompStatus.RUNING`, `COMPLETE`, `FAILURE` and `BehaviorStatus.Running`, `Success`, `Failure`. I keep the odd spelling `RUNING` because the other nodes are converted to that name as well.

Here it is a mechanical rename. The step starts in RUNING, becomes COMPLETE when `TimeUp` fires or when there is no camera, and returns Success instead of TaskOver. The time and rendering logic stay as they are. The parent composites probably treated TaskOver like Success, but that still needs a look. The other firefx actions and scene-tree nodes are converted in the same way. A test should check three things: a missing camera yields Success on the first update, the step returns Running until the duration elapses, and it returns Success afterwards.